The shared JSON helpers in LantaRex always use Json.NET's default settings, so callers cannot control how dates are written, which time zone they are stored in, or how null values are treated when reading. Some payloads need that control, and callers should not have to bypass the shared helpers to get it.

Today the extension class in LantaRex.Shared has one Serialize and one Deserialize<T>. Both call JsonConvert with no settings, so every caller gets the library defaults for date format, time zone handling and nulls. Code that needs ISO versus Microsoft-style dates, or UTC-normalised times, can only reach for JsonConvert directly, which spreads serializer configuration around the projects. Existing callers such as the Android activities use the plain overloads, for example to read scanned MRZ data and error strings, and they must keep working unchanged.

I could expose a full JsonSerializerSettings parameter, but that leaks Json.NET's whole surface. I prefer to add overloads that take just the knobs needed now: Serialize with DateFormatHandling and DateTimeZoneHandling, and Deserialize<T> with NullValueHandling. Each builds a fresh settings object. Tests should check that dates come out in the requested format and time zone, that a given null handling deserializes as expected, and that the old overloads behave exactly as before.